The local download of 상품코드, 대분류별메뉴판 and 대분류코드 from the backup server uses INSERT statements that do not name the target database. The rows end up in whatever database the connection's default is, not necessarily evvilia. The inserts should always go to the evvilia tables, whatever that default is.

Each download routine builds a SqlCommand on the local connection. Its CommandText starts with "INSERT INTO 상품코드", "INSERT INTO 대분류별메뉴판" or "INSERT INTO 대분류코드", with no database or schema. SQL Server resolves those names against the connection's current database and the user's default schema. So if the connection string's initial catalog is not evvilia, or something switches databases, the rows go elsewhere or the insert fails because the table is missing.

I'll prefix each target with evvilia.dbo. That fixes the destination inside the statement itself, instead of depending on connection configuration I don't control at every install. The column lists and VALUES parameters stay as they are; only the leading table name changes. Any delete or select in these routines that pairs with the inserts probably also uses unqualified names. I should check them, so that clearing and inserting hit the same tables. A test should run the download with a connection whose default database is not evvilia and confirm the rows appear in evvilia.dbo for all three tables.